When sign-in is rejected for bad credentials, the connection manager can't tell this apart from any other failure. Every failure raises a plain Exception, so a wrong password looks like a network or server error. Callers need to recognize rejected credentials, so they can report an authentication problem rather than a generic connection failure.

Right now AuthenticateAsync sends the credentials as Basic auth and throws a plain Exception carrying "Authentication failure: " plus the response summary for any non-success status. A 401 ends up in that same branch, so the connection manager's catch block can only set _authenticationIssue to false. I'll check for HttpStatusCode.Unauthorized before the general IsSuccessStatusCode test and throw UnauthorizedAccessException with the same message prefix. That way the text callers already log doesn't change. A built-in exception type also means no new type is needed, and the manager can simply set _authenticationIssue from e is UnauthorizedAccessException. Other failures, such as 403 or 5xx, still raise a plain Exception, so they don't count as authentication issues.

The doc comment needs to describe the split. The sign-in test should expect UnauthorizedAccessException for the wrong password, and the message should still start with "Authentication failure: 401".